Index buffers in 16-bit mode do not round-trip. Indices from 32768 to 65535 read back as negative numbers. Differenced buffers decode wrongly whenever a stored delta has been cut to 16 bits. A freshly constructed buffer also starts without defined flags. Every index up to 65535 should survive a write and read, and a new buffer should start with cleared flags.

In 16-bit mode the reader uses ReadInt16 as a signed value. Anything stored at or above 32768 comes back negative. With DifferencedIndices, the writer keeps only the low 16 bits of each delta. A backwards step is therefore stored as a large unsigned number. Adding it to ref_index without wrapping gives a value off by 65536. The fix is to treat the raw short as ushort, then wrap the running sum to ushort after each addition when Index32 is not set. The wrap also goes back into ref_index, so later deltas build on the corrected value. Index32 mode stays as it is. With this, any delta decodes correctly as long as the indices themselves fit in 16 bits. I will narrow the writer's comment to say that only indices above 65535 are lost.

Separately, the key constructor never sets flags. I will initialise it to IndexBufferFlags(0), and the sibling IndexBuffer class gets the same Flags default. Tests should round-trip 32767, 32768 and 65535 both plain and differenced, including a descending sequence with negative deltas, and should check that a new buffer's flags are clear.